Every test class in the FenveBex test project carries its own copy of the reflection helpers it uses to reach the Dashboard's private members, plus its own JSON serializer and folder and runner helpers. The copies have already drifted apart. The test classes should share one set of these helpers so they behave the same everywhere and only need fixing in one place.

In FeedTests the private helpers Field, SetField and Call resolve members through target.GetType(). They also use their own JavaScriptSerializer and Member binding flags. HouseTests, DashboardCoreTests and UpdateTrayTests hard-code typeof(Dashboard) instead, and Win32Tests and UpdateTrayTests also keep private copies of Root and NewDirectory. Because the copies disagree, I'm putting one set in a shared static class and importing it with using static. Where the copies disagree, the shared version has to satisfy every caller. It uses the target's type when there is one and falls back to Dashboard when the target is null, so static members still work. That covers FeedTests, which passes nested objects, as well as the others.

The FeedTests-specific pieces stay local: Now, Property and Pump. The shared serializer raises MaxJsonLength, and FeedTests now picks that up, which only loosens its limits. Nothing new needs testing here. The existing tests passing unchanged is the real check, especially the FeedTests calls on non-Dashboard objects.